Three drawing bugs need fixing together. An eraser stroke loses its erased area when a drawing is saved and loaded, because after deserialization asking for its bounds or drawing it fails. LineF values turned to text under a culture that uses a decimal comma, such as German, cannot be read back. Shadows on shapes that do not sit at the origin are blurred around the wrong centre, so a shape away from the top-left corner gets a misplaced or faint shadow. All three should behave correctly, and tests should cover each one.

The eraser element holds its shape in a GraphicsPath. That field is marked NonSerialized because GraphicsPath cannot be serialized. Its own comment already admits that after deserialization the field is null, so Bounds, Draw and AddValue fail. The fix is to carry the path's points and point types in two plain array fields, fill them in an OnSerializing hook, and rebuild the winding-mode path in OnDeserialized. I could serialize a higher-level list of the rectangles and points fed to AddValue instead. Capturing PathPoints and PathTypes is simpler, though, and it keeps the closed-figure structure that Finish produces. One edge case: PathPoints fails on an empty path. So I only capture the arrays when PointCount is above zero, and if the arrays come back null I build a fresh empty path.

The LineF converter splits its input on a hard-coded comma, and ConvertTo always writes ", " between the values. Under de-DE, 1.5 becomes "1,5", so the string holds seven comma-separated pieces. The split, capped at four, then hands garbage to the float parser. The converter should use the culture's list separator in both directions, falling back to CurrentCulture when the culture is null. German's list separator is probably ';', which keeps the decimal comma inside each number. Invariant output must stay "1.5, 2.25, 3, 4.75", because its list separator is a comma.

In the shadow code, each PathGradientBrush sets CenterPoint to half the offset rectangle's width and height. That value is relative to the origin, not to the rectangle itself. For a rectangle at (60, 60) the gradient centre lands outside the shape, so the fill is wrong. Every overload needs X and Y added: the Rectangle and RectangleF versions, the path version, and the multi-rectangle loops. The int overloads already divide by 2F, while the float ones divide by 2. The float division stays as it is in each case. I still need to check the remaining overloads further down for the same pattern.

Tests should pin down each behaviour. For the eraser: round-trip through BinaryFormatter and check that Bounds equals the original rectangle, that a pixel inside is painted white, and that one outside stays black. For LineF: a de-DE round trip that returns an equal value, plus the exact invariant string. For shadows: fill a rectangle at (60, 60) sized 40 by 40 and assert that a pixel near its centre is mostly opaque, then the same through FillPath.

Further checks on shadows: a zero-offset shadow should draw nothing. An empty GraphicsPath should be skipped without throwing, since a path with no points would otherwise fail, and that needs a look in FillPath. DrawEllipses must not mutate the caller's Rectangle array, which the test confirms by checking the bounds afterwards.